The jump detector and the moving-average detector in this class use their own private three-sigma outlier rule. The project already has a shared gross-error test, so two rules now decide what counts as an outlier, and their results can disagree. Both detectors should apply the shared rule, and the copy kept in this class should go. Detect must still report the bar a jump lands on, and Detect4 must still report bars by their own position.

Today Detect builds the list of differences between neighbouring values and passes it to the private Outliers helper with offset 1. Detect4 passes the residuals from the moving average with offset 0. Outliers computes the mean with Tool.CalE and the standard deviation from Tool.CalD. It flags any index whose distance from the mean is more than 3 times the std, and only when std is above 0. It returns an empty list for empty input. I plan to call Tool.DetectGross directly and delete Outliers. I considered giving Outliers a new body that calls the shared test, but that keeps a one-line wrapper, and its offset parameter matters in only one place. Instead, Detect shifts each returned index by one with ConvertAll, because difference i is the move from bar i to bar i+1. Detect4 needs no shift, since its residuals line up with data. I also update the summaries of both methods so they name the gross-error test instead of three-sigma.

The old guards are what I need to check. Outliers returned nothing for an empty list and flagged nothing when the series was flat. I still need to look at whether DetectGross handles an empty list, which happens when Detect gets fewer than two values, and a zero variance, without failing. A test should check that a single step change in Detect is reported at the index of the later bar. It should check that one spike in Detect4 comes back at its own index, and that empty, one-element and constant inputs return empty lists.